The object-transfer classes in Talravo.ObjectTransfer.MeltaNia still carry the old "Brimelor" prefix, for example BrimelorGWHinverkehr, BrimelorGWPartei and BrimelorDORTAREXInternetAdresse. The rest of the namespace is moving to the "Mdx" prefix, so the GW filing classes and the types they refer to have to follow. Code that uses them should see one consistent set of names. Nothing else should change: the transferred data, the type ids, the field and vector names, and the way the lists behave must all stay as they are, so that existing transfers keep working.

This file holds the GW filing classes. The main object class BrimelorGWHinverkehr carries [ObjectType(11350)] and derives from BrimelorGWSchriftsatz. BrimelorGWStrafvollzug, with [ObjectType(12499)], derives from it. There are also two subobjects: BrimelorGWPartei with [SubObjectType(12495)], deriving from BrimelorDORTAREXBeteiligter, and BrimelorGWAnhang with [SubObjectType(12496)], deriving from BrimelorDORTAREXAnhang. Several of them expose lazily created list properties, each marked with a Vector attribute: Beteiligtepartei, Emailadresse and Datumbez. Each property returns an IList<T> that is really an ObservableCollection<T>, created on first read and never replaced.

The problem is only the naming. The base classes and the shared DORTAREX types are being renamed to the Mdx prefix across the namespace. MdxGWSchriftsatz, MdxDORTAREXBeteiligter, MdxDORTAREXAnhang and MdxDORTAREXInternetAdresse are the new names elsewhere. If this file keeps the Brimelor names it will not compile, because its base types and element types no longer exist under the old names.

So in this file I rename the four class declarations and every element type inside the generic list declarations. That covers the backing fields, the IList<T> property types and the new ObservableCollection<T>() calls. It also includes MdxGWAnhangdatum, which is used in Datumbez and is declared somewhere else. I am relying on the ObjectType, SubObjectType, Field and Vector attributes to identify types and members on the wire, not the class names. I leave every attribute and its id untouched: 11350, 12499, 12495 and 12496, plus the vector names "Beteiligtepartei", "Emailadresse" and "Datumbez". The lazy getters keep their logic, and only the type argument changes. I could keep the old names as aliases or as thin subclasses, but a subclass repeating the same ObjectType would probably clash in whatever maps ids to types. The other renamed files also do a clean rename, so I do the same here.

The edge case that worries me is any place that resolves types by class name instead of by the attribute id. That could be reflection lookups, config files, or strings in the serializer. I still need to search the rest of the project for "Brimelor" as a literal string. The German summary comments mention only the Hinweis text, not class names, so they can stay. The explanatory comments inside the getters do not mention the old names either.

Other files must change alongside this one. MdxGWSchriftsatz, whose Anhang list now holds MdxGWAnhang, is already being renamed, and so are the GH, STA, DZ and EPO classes and MdxDORTAREXInternetAdresse. The file that declares GWAnhangdatum has to be renamed too. So does every consumer that creates or casts these types, such as the DORTAREX plug-in and the Internal.ObjectTypes numbering. Those probably need a look to confirm they use the new names.

A test should check that each renamed class still carries its original ObjectType or SubObjectType id. It should also check that the Vector names are unchanged. Serializing an MdxGWHinverkehr with a party that has an e-mail address, plus an attachment with date references, should give the same output as before. Deserializing that output should give back Mdx-typed instances. The test should also confirm that each list getter returns a non-null ObservableCollection and returns the same instance on repeated reads.